This is a batch of small reliability fixes in the notifier. The [u] tag in event descriptions shows up as bold when it should be underlined. A calendar download that fails partway leaves the reader and writer streams open. The event list is enumerated from several places without the lock that guards it. An event whose date does not parse, such as a feed entry with no hour yet, should still load without error. The visible formatting and the data kept across refreshes should be correct.

The BBCode-to-RTF conversion maps [u] and [/u] to \b and \b0, so underlined text renders bold. It should map them to \ul and \ulnone. The tidy-up that follows it rewrites "\b \cf" to "\b\cf", which only affects bold, so it stays as it is. In the download loop, sR.Close and sW.Close run only after the read/write loop finishes. If a read throws, both streams stay open and the calendar file may stay locked for the next attempt. I'll put the loop in a try and the two Close calls in a finally. The ETag is still written only after the copy completes, so a failed download still does not suppress the next one.

LiquidEvents is shared between the background worker and the UI. An earlier block already locks it, but three places walk it without a lock: the trim of unverified events, the combo box fill for the selected day, and the coming-soon builder. I'll wrap each in lock(this) to match the existing pattern. I should check that the object being locked is the same one the other code uses; in the coming-soon path, probably a nested class, this may not be the form. I'll also check that nothing inside those loops calls back into a path that waits on the worker.

In the event constructor, a failed TryParse leaves Date at DateTime.MinValue, and the -9 hour shift would then go out of range. Before applying the shift I'll check the parse result. The job test adds a feed event with a minute but no hour and expects event 6 to load last, after 7, 5 and 8.